When I open an existing state in the F3 master form to modify it, the state code box does not show the state's current code. Saving also fails: the duplicate-code check reports "Invalid Data !" because the code I entered belongs to a state, even when that state is the one I am editing. Modifying a state's name or other details should work while it keeps its own code. Entering a code that belongs to a different state should still be rejected.

When the form loads a state for modification, it calls LoadStateMaster(ModMasterCode) and copies UDT2.Name into txtName, but nothing fills StCode. The user sees an empty code box and has to retype the code. The duplicate check then runs in two places, in the save path and in the later validation block. It asks MasterStateCode2State for the name owning the typed code and treats any result longer than 2 characters as a clash. In modify mode the typed code usually belongs to the state being edited, so the check blocks a valid save.

First, I fill StCode from UDT2.StateCode, formatted with "00" so it matches a two-digit code. Second, I keep the existing length test in both places and add one more condition. I take the state name returned for the code, turn it back into a master code with C_MS.MasterName2Code(name, CreateF3MasterCode, 0), and treat it as a conflict only when that code differs from ModMasterCode. An alternative is to compare the typed code with UDT2.StateCode. That would mean holding the loaded record across methods. Resolving the owner's code keeps each check self-contained.

The combined test uses VB's non-short-circuit And, so MasterName2Code also runs when no state owns the code. I still need to confirm that it handles a short or empty name without throwing. In create mode, ModMasterCode should probably never match a real master code, so duplicates should still be caught there. Tests should cover four cases: the loaded code appears as "05"-style text, modify succeeds with the state's own code, modify fails with another state's code, and create still rejects any code already in use.